The report tests call EdenHost.RunReport with a bare report name such as "ZYRANCI", "ODINNA" or "SODMJ". A user never starts a report that way. The real program starts it from a shipped item on the P1 module's report panel, and that item passes its own click parameter to the report grid. So the tests can pass while the shipped menu item is wired wrongly, for example with a stale name, a wrong parameter or a different click function. I want every report test to start its report the way the program does, from the P1 report panel, so that the shipped definitions are covered too.

Right now each report test, here and in the other H1 report test classes, calls EdenHost.RunReport with a literal report name. Most also pass variables, and only the other classes pass a module and a dialog answerer. That checks the report's own logic, but it skips the path a user takes. The user opens the P1 module form, clicks the MMP1RAP menu entry and clicks an item named TBMMP1RAP plus the report name. That item's ClickFun is "RapGrid", and its ClickPar is what actually goes to the report. Nothing confirms that the shipped item exists, that it uses RapGrid, or that its ClickPar matches the report the test expects.

I'll add one shared helper, RunItem, on H1ReportTests. Putting it in one place lets the other H1 test classes reach it through one call instead of copying form setup into each. The helper needs an open P1 module form without the login steps that P1PanelTests already does. So I'll move the form-opening half of that setup into its own Module method, and the existing setup will call it. RunItem opens the module, clicks MMP1RAP with P1PanelTests.ClickMenu, finds the item by name with EdenPanels.FindItem, casts it to IEdenClickable, and asserts that its ClickFun is "RapGrid". Then it disposes the form and runs EdenHost.RunReport with the item's ClickPar and the caller's variables, module and dialogs.

I'm not driving the RapGrid click itself, because that would open the report window's selection grid and its dialogs. Passing the variables straight to RunReport stands in for what that grid sets. The signature matches RunReport's optional arguments, so switching a call site only means changing the method name.

One detail matters. Opening the form and clicking the menu may leave entries in EdenHost.Dialogs. Several tests assert that Dialogs is empty after the report runs, so I'll clear it before calling RunReport. Disposing the form first keeps test forms from piling up. Every existing test that called EdenHost.RunReport with a report name now goes through RunItem, including the private Run wrappers in the other classes. The tests then pin down that each shipped TBMMP1RAP item exists, uses RapGrid, and still produces the same output as before.